In the HL7 message builders, local variable names are inconsistent. One builder calls the query-acknowledge segment string `ackString`, which is easy to confuse with the acknowledge segment. Another uses PascalCase for locals. Rename them clearly without changing the bytes that are produced.

In this builder the frame is made of four segment strings: `headerString`, `acknowledgeString`, `errorString`, and `ackString`. The last one holds `QueryAcknowledge.GetStringFrame()`. They are placed between `Constants.Delimiters.STX` and `ETX` plus `CR`, then encoded with UTF-8. Next to `acknowledgeString`, the name `ackString` reads like a second copy of the acknowledge segment, which makes the interpolation hard to check. Renaming it to `queryAcknowledgeString` makes each segment match its source property. The variable order and the order in the interpolated frame stay exactly as they are. In the companion builder I also move `MshString`, `NckString` and `Frame` to camelCase, as C# expects for locals. Its literal delimiters and the comment about them stay as they are.

This is a pure rename, so the output must not change. A test should pin the full byte sequence of a built message against a known expected frame. It should cover both the segment order and the start and end delimiters, so that a careless edit to the interpolation would be caught. The `RequestMessage` handling further down does not use the renamed local and needs no change.